The diagonal-Hessian path of the CNN (initHessian, backHessian, prepareHessian, then learnSample) has no test that checks the size of the steps it takes. Add a test that pins the exact update the output biases receive, so a regression in the Hessian-scaled learning rates is caught.

The existing tests check training only loosely, for example that test_mse ends below its first value. That would still pass if the Hessian scaling were wrong, say a divisor ignored or miu dropped. I want an exact check on one clear quantity. The output biases are the simplest: for each output, the gradient is (o − t) times f'(a), and the step is eta / (miu + h / divisor). Here h is f'(a)² after backHessian has seen a single sample. The activation is 1.7159·tanh(2a/3), so I can get f'(a) back from the output alone as 1.7159·2/3·(1 − (o/1.7159)²). The targets are +1 for the label and −1 for the others.

The plan is to build a small CNN (0, 50, 100, 3) and take a bar image. I snapshot getParameters() first. Then I run initHessian, feedForward, backHessian, prepareHessian(0.002, 0.25, 2) and learnSample with label 1. For each of the three outputs I compare the change in the last three parameters against the expected value, to 6 decimal places. That assumes the output biases sit last in the parameter array, which I still need to confirm in getParameters.